Deleting a location leaves orphaned monster patrol steps behind. Steps that belong to a monster spawn point in the deleted location survive when their own location id points somewhere else. All patrol steps for that location's spawn points should be removed with it, so stale data doesn't remain.

When a location is removed, the method deletes spawn points, NPC spawn points and monster spawn points whose LocationId matches. It deletes MonsterPatrolSteps only when the step's own LocationId matches. A patrol step carries both a LocationId and a MonsterSpawnPointId. That suggests a patrol can wander into a neighbouring location, so a step can sit elsewhere while its spawn point lives in the deleted location. Those steps escape the filter and end up pointing at a spawn point that is gone.

I'll widen the patrol-step predicate. A step also goes if any monster spawn point with the matching id has LocationId equal to locationId. I'm keeping it as one query-side Any, not loading the spawn ids first, so it stays a single translated query and matches the style of the other RemoveRange calls. The subquery reads the table and ignores pending removals, so the order beside the spawn-point removal doesn't matter. A test should create a spawn in location A with a patrol step in location B, delete A, and assert the step is gone while B's own steps stay.